The inventory slot extension time cost shown in the character popup is wrong whenever the recipe's duration isn't an exact multiple of its diamond cost. The seconds-per-diamond figure is truncated before it is multiplied by 5, so the per-unit rate and the diamonds charged to skip the remaining time come out off. The rate should reflect the actual ratio.

Today the code computes nUnOwnDiaPerHour as nDurSecond / nTotalSecond * 5 on ints. The division runs first and truncates, so 3600 seconds over 60 diamonds gives the intended 300. But any duration that doesn't divide evenly loses the fraction, and the loss is then multiplied by 5. nTotalSecond is a difference between recipes' UnOwnDia for slots past 50, so uneven ratios are likely. If the duration is smaller than the diamond count, the rate truncates to zero.

I'll make nUnOwnDiaPerHour a float and force float division by multiplying nDurSecond by 1.0f, keeping the formula's order. Moving "* 5" before the division would also reduce the error in int math, but it would still truncate. Float keeps the exact ratio. Code further down that divides the remaining time by this rate or passes it where an int is expected still needs a check, since it may need an explicit conversion or rounding. A zero nTotalSecond now gives infinity instead of throwing, which is worth guarding. A test should check that 3600/60 still gives 300 and that an uneven pair keeps its fraction.